When an image is requested in RGB mode but its three colour channels turn out identical, the converter discards the data it just read and decodes the file again as greyscale. It should keep one plane built from the channel data it already has.

Today, with rgb set to YES and a non-TIFF extension, I call ImageIO.readRGB and compare the intensities of the three channels. If they all match, I set channels to null, which leaves planes null. The null-coalescing fallback then calls ImageIO.read on the same file. So a grey picture stored as colour is decoded twice. The second decode may not even yield the same intensities as the channel I already hold, depending on how ImageIO.read reduces colour to grey. That is probably worth a look, but either way the extra read is pointless.

I'll assign the readRGB result straight to planes. When the channels are equal, I'll replace planes with a one-element array holding planes[0], since that channel already is the grey. The fallback stays for the TIFF and non-RGB paths. The code already assumes readRGB returns at least three planes, and that doesn't change. A test should check that a grey image saved as RGB yields one plane whose intensities equal its channel, and that a true colour image still yields three planes.